The onslaught start popup has two problems. Picking a start time and then choosing an army sends an ordinary army march to the target, when it should be a march that joins the attack on that hall. The start-time rows are also filled before the popup's base show runs, so the rows may not be set up as expected. Starting an onslaught should join the attack, and the start-time list should be filled reliably once the popup is shown.

Show clears _inited so OnSelectClick ignores clicks. It then calls FillItems before base.Show(data). Whatever base.Show does to the content probably happens after the toggle rows from _itemPrefab are built, and that can reset or hide them. Moving FillItems after base.Show keeps _inited false through both steps, so the click guard still holds. The items are then built against a content that is already shown. I haven't confirmed what base.Show touches, so this deserves a check. If FillItems itself sets _inited back to true, the guard logic does not change.

In OnSelectClick, both paths that open ChooseArmyTab pass MarchKind.ArmyMarch. One is the direct path, and the other runs inside the callback after a check. Both take the same location, unit filter, _userId and HallId. An onslaught is a joint attack on a hall, so both should pass MarchKind.JoinAttackMarch. I change the kind on both paths rather than one so they cannot drift apart. A test should open the popup, check that its start-time Toggles show up, and pick one. It should then assert that the army window opens with the join-attack kind. The test host's prefab parts map already lists OnslaughtBeginContent._itemPrefab as a Toggle, so the rows can be built in tests.